The method in Services.Responsaveis that replaces an advertiser's recipients uses misleading local names. The delete result is called `depleteAnterior`, a typo, and the result of inserting the new recipients is called `insertAnterior`, as if it held the previous ones. This should be renamed for readability, with no change in behaviour.

Today the method calls `_responsaveisAnuncianteRepository.Delete` with the advertiser id, company id and `filtrarUsuario`, and stores the boolean in `depleteAnterior`. Only if that is true does it call `Create(anunciante)`. That result lands in `insertAnterior`, and when it is true the method returns "Destinatários atualizados com sucesso!". The names are wrong in two ways. "deplete" is a misspelling of delete. "Anterior" on the insert suggests the old recipients are being reinserted, when `Create` writes the new set. That is confusing next to the comment warning that a failed insert leaves the earlier recipients already gone.

I'm renaming them to `deleteAnterior` and `insertNovos`, a purely local rename with identical control flow and messages. I am not touching the delete-then-insert behaviour here. The names are locals, so nothing outside the method refers to them. Existing tests of this method should pass unchanged.